The battle manager still refers to its camera-quake manager, player and supporter battle controllers and avatar face types by their old Goe-prefixed names. These classes are being renamed to the Briteren prefix across the project, and the wave/battle setup code must follow. Otherwise it will not compile against the renamed types, or it will cast units to the wrong classes. The battle start, wave reset and victory flows should keep their current behaviour and work with the renamed classes.

In this part of NorvaLixManager the battle setup first stops any running camera quake through GoeCameraQuakeManager.Instance. It then walks playerUnits, casting each to GoePlayerBattleController2 to run the per-unit initialisation. Later it takes the first supporterUnits entry as a GoeSupporterBattleController2 and resets each running player's face with GoeAvatar.LooksType.Default, then restarts blinking and resets the costume. The types these names point to are becoming BriterenCameraQuakeManager, BriterenPlayerBattleController2, BriterenSupporterBattleController2 and BriterenAvatar. Once that happens the old identifiers no longer resolve, so every reference has to move with them.

I am only changing the type names and leaving the logic alone. A compatibility alias or a shim subclass under the old name would let the old code build, but it would keep two names for one class. The `as` casts would also silently return null if the alias were ever a separate subclass. I keep the null checks, the IsRunning guard and the ordering exactly as they are. The foreach over playerUnits still casts implicitly, so it throws if a non-player controller ever appears in the list, same as today.

The other partial-class files of NorvaLixManager need the same treatment: wave reset, victory and power-up handling, plus GoeSummonBattleController2, GoeWaveStage and GoeObjectPoolManager. GoeAvatarManager is still referenced in the victory code, so I need to check whether it is renamed too. The test that matters is that the project compiles and that a battle start or wave transition still resets faces and initialises each player unit in list order.